In the lift setting screen, if the lift signal time box is emptied and the zoom is then changed, the page redraw should not lose the signal time. After moving on and saving, building A should still have its signal time of 300. The test should cover this.

The existing test starts the lift setting at the first screen and sets the lift count of the second config control to 2. It then moves through the pages and saves. After reloading, it checks that building A has two lifts and that the lobby uses both. Nothing in the test yet covers what happens when a zoom redraws the page while a text field is in an odd state. The likely risk is that a redraw re-reads or re-binds controls from their current text. An empty textBoxLiftSignalTime could then be parsed or saved as zero, or throw.

I extend the existing test instead of writing a new one, because it already builds the form, walks the pages and reloads the saved model. Before the first btnNext_Click I clear the signal time text and set the nudZoom field to 110 through the Field helper. After the reload I assert that buildingA.LiftSignalTime equals 300. I take 300 to be the stored value, probably the default. The test pins down two things: the redraw must not crash, and the stored time must survive the empty box. Whether the production code already does this still needs a look.